In the generic "get all in list" wrapper, the native pointer returned by the runtime invoke is copied into a second local before being wrapped. The extra variable adds nothing and makes the method harder to read. Tidy it up so the method does the same thing with less noise.

The method calls il2cpp_runtime_invoke through MethodInfoStoreGeneric_GetAllInList_Public_Static_List_1_T_0<T>.Pointer with no instance and no arguments. It raises any pending exception and then copies intPtr into intPtr2. It returns null when the native list is null, and otherwise builds a List<T> around intPtr2. That wrapper shares the native list and does not copy its elements. intPtr2 is never used for anything except that final construction, and intPtr is only read by the null check after the copy. So the alias is pure redundancy. I want to drop it and pass intPtr straight to the List<T> constructor.

The null check that chooses between null and a new wrapper sits between those lines. I still need to confirm whether it tests intPtr or intPtr2. If it reads intPtr2, it has to switch to intPtr in the same edit, or the method won't compile. Behaviour must stay identical in both directions. A null native list should still return null, and a non-null one should still give a wrapper over the same native list, not a copy. If tests exist, they should check both of those outcomes.